On the journeys list screen, when a refresh returns no journeys for the currently selected list (available, closed or in progress), the screen keeps showing the journeys from the previous fetch. A user who has finished or lost all their journeys still sees stale entries until they leave and come back. When the fresh response has an empty or missing list for the tab being viewed, that tab should show an empty list instead. The page title can keep whatever an earlier fetch set.

Right now the response handler rebuilds each collection only when the response carries a non-null, non-empty array for it and that list is the selected one. AvailableJourneyDetails, ClosedJourneyDetails and InProgressJourneyDetails are only ever reassigned inside those branches. A null or zero-length array falls through, so the previously bound collection and SelectedListTypeTitle stay as they were, and the user sees stale journeys after a refresh that returned nothing.

I want to add an else branch to each of the three checks. When the array is missing or empty and that list is selected (IsAvailableSelected, IsClosedSelected, IsInProgressSelected), I assign an empty collection built from an empty array of the right element type, Models.Journeys or Models.InProgressJourney, through the same ToRangeObservableCollection path. That keeps the property type and change notification the same as in the populated path. Only the selected list is cleared. The non-selected lists are left alone, which matches how the populated branches already work. I deliberately leave the title alone: the existing comment says it stays at whatever an earlier fetch set, and I'll update that comment so it says the selected collection is emptied. The null-response path and the loading handling after these blocks stay as they are.

Tests should cover each tab separately. Populate the selected list, then return a response with a null array and another with an empty one. The selected collection should end up empty, the title should be unchanged, and the other lists should keep what they had.